The copy-strategy blotter items take constructor arguments whose names hide what they hold. The item id is neither unique nor stable, the time is UTC, and the type string is meant for analytics. The names should say so, so that callers stop treating these values as something they are not.

The removed-strategy translator builds a CopyStrategyRemovedBlotterItem with the named arguments id, date, type and strategyEventInfo. It passes protoBlotterItem.ItemId, the UtcItemTimestamp converted from Unix milliseconds, the proto ItemType's ToString(), and the translated strategy event info. The blotter item constructors are getting clearer parameter names. Because C# binds named arguments by parameter name, every translator that calls these constructors stops compiling until its call site uses the new names. That includes the created and changed strategy translators and the copy-following ones, whose CopyInvestmentEventInfo arguments are also renamed.

I am keeping named arguments rather than switching to positional ones. The named form guards against swapping parameters of the same type, which matters with several string and id values. Only the argument labels change here. The values, the millisecond conversion and the ToString() on the proto enum stay exactly as they are. A translator test should pin that the removed item still carries the proto ItemId, the timestamp read as Unix milliseconds, the proto type name and the translated event info.